Registering a one-argument, value-returning script function through the overloaded bindSA on FunctionBinder is awkward. The call can be ambiguous among overloads or need an explicit delegate cast. Callers want a plainly named entry point that always picks the Proxy11 form and needs no cast.

FunctionBinder has a long family of bindSA overloads, one per proxy type (Proxy010, Proxy10, Proxy11, Proxy12, and so on). Each wraps the delegate in its proxy and calls regist. Overload resolution only works when the argument's delegate type is clear. With a lambda or a method group whose shape could fit more than one FType, the compiler probably either refuses or picks the wrong proxy. So call sites end up spelling out Proxy11.FType by hand. I don't want to change the existing overloads, because that would break current callers. Instead I'll add a separately named method, bindSA1r, that takes Proxy11.FType and does exactly what the Proxy11 overload of bindSA does. The suffix reads as one argument with a result.

The call sites that currently cast or fail to compile should probably switch to the new name. I still need to check them across the project. A test should show that a lambda binds through bindSA1r without a cast, and that it is registered as a Proxy11 that behaves the same as one registered through bindSA.